The settings-form tests that touch the service_config table build their SQL by pasting values straight into the query text. The key lists are stored as pre-quoted, comma-separated literals and dropped into an IN (...) clause with string interpolation. The same habit shows up in the other database-backed tests. Values should travel as command parameters rather than as part of the SQL text, so the tests model the practice expected of production code. Test behaviour must not change: the same rows are cleared before and after each test, and the same rows are read back.

Today the static Sql helper takes one string and runs it through a new OdbcCommand with ExecuteNonQuery. The helper that reads name/value pairs from service_config interpolates its keys argument into "WHERE name IN (...)". DbKeys and MailKeys are constants that already carry single quotes around each name, because they exist only to be spliced into that clause. Both save tests, SaveServiceDb_WritesRowsThatRefreshCfgTurnsIntoItems_AndReopenShows and SaveMail_StoresEncodedPassword_AndReopenShowsLogin, use them in a DELETE before the test body and again in the finally block. The fix is to keep all values out of the SQL text.

The obvious move, and the one the Npgsql-based test does, is to bind a string array and write "name = any(@keys)". This file talks to the database through OdbcConnection, though, and ODBC parameters are positional "?" markers bound as scalar values. An array parameter is not something I can count on through that driver. So I pass the key list as one comma-joined string and let the server split it: "name = ANY(string_to_array(?, ','))". string_to_array is a PostgreSQL function. The other test files run on Npgsql or cast with "::bit", so the backing database is probably PostgreSQL. I still need to confirm the ODBC DSN in ConStr points there. Expanding the list into one "?" per key would also work, but it makes every caller build placeholder lists. The single-string form keeps call sites to one line and lets the two constants stay plain strings.

To support that, I factor command creation into a small Command(connection, sql, params object[] values) helper. It creates the OdbcCommand and adds each value with AddWithValue and an empty name. Names don't matter for ODBC, but order does, so values bind in the order the markers appear. Sql gains a params object[] argument and uses Command. The reader helper uses Command too, passing keys as the single value. Existing calls with no parameters keep working because params defaults to an empty array.

DbKeys and MailKeys lose their quotes and become bare comma-separated names. That is correct only because none of the config names contain a comma. If one ever did, string_to_array would split it and the delete would miss it. The names are fixed identifiers like ServerMailHost and DatabaseBackupPath, so that holds. There must be no spaces after the commas either, since string_to_array does not trim. The constants are written without them. An empty list would yield an empty array and match nothing, which is fine.

The other test files get the same treatment. The Npgsql test uses "@keys" with a real string[]. The ODBC data and main tests drop their multi-statement Exec(params string[]) in favour of parameterised Exec/Rows/Scalar calls. Those changes follow the same pattern but are independent of this file.

As for tests, the existing save tests already pin the behaviour. Each deletes the keys first, saves through the form, and reads back only the rows matching the key list, so the comparison only holds if the parameterised reader returns every one of those rows. The finally-block delete must leave service_config without those keys. I'd run both tests against the database to confirm the ODBC driver accepts the string parameter and that string_to_array matches as intended.